The armor store list and the weapon store list are two copies of the same logic. Each fetches the shop IDs for its category, reuses or creates ShopID rows, hides the extra rows, and shows the details of the focused row. The only differences are the shop type and which remembered selection is focused. Because the code is duplicated, a fix or tweak to one list can easily miss the other. The armor list should behave exactly like the weapon list and should come from one shared implementation.

Today GUI_ListBox_ArmorGrid is a standalone MonoBehaviour. It has its own ItemPrefab, receiverList, offsetY and itemList. InitStoreArmorGrid asks ShopData for the Costume list and walks it. It reactivates pooled rows or adds new ones with NGUITools.AddChild, stacking them by the measured bounds plus offsetY. It deactivates rows beyond the count and finally calls OnClickShowDetail on the row matching SelectArmorShopID, or on the first row if there is no match. The weapon grid's InitStoreWeaponGrid is the same apart from the Weapon type and SelectWeaponShopID.

I'll pull the shared body into a protected InitStoreGrid on the weapon grid that takes the shop type and the selected ID. InitStoreWeaponGrid then just forwards its own values. The armor grid becomes a subclass whose InitStoreArmorGrid passes Costume and SelectArmorShopID. A shared abstract base would be tidier naming, but subclassing the weapon grid keeps the change to two files. It also keeps the serialized fields (ItemPrefab, receiverList, offsetY) under the same names, so existing inspector values on armor scenes and prefabs probably still bind. That is worth checking in the editor.

The edge cases carry over unchanged. A null list counts as zero, so every row is hidden and nothing is focused. A remembered ID that is missing from the list falls back to index 0. A test should cover the armor grid with a Costume list: it should build one row per ID, hide surplus rows when the list shrinks, and focus the row for SelectArmorShopID or the first row.